The conference activity repository has thread-safety gaps around its ended and scheduled collections. Merging one user into another walks the ended list without holding its lock, so a concurrent add or delete can make the merge throw. Deleting a scheduled activity locks the wrong collection, so it is not ordered against other scheduled operations. Clearing the repository empties the scheduled collection without that collection's own lock. Each collection should be consistently guarded by its own lock, so concurrent use stops failing or corrupting state.

Right now `MegerUser` iterates `m_endedConferenceActivities` with a bare foreach. Any thread that adds or removes an ended entry during that loop can invalidate the enumerator. `DeleteScheduledActivity` removes from `m_scheduledConferenceActivities` while holding the ended-list lock. The comment says this removal is not ordered against the other scheduled operations, so it can race with them. `Clear` holds the ended-list lock and also clears the scheduled dictionary under that same lock, which again bypasses the dictionary's lock. The fix follows the convention the code already implies: one lock per collection, taken on the collection object itself. I wrap the ended-list loop in `MegerUser` in its lock. I switch the delete to the dictionary lock. In `Clear` I nest a dictionary lock inside the ended lock around the scheduled clear.

The nesting in `Clear` fixes a lock order of ended list first, then scheduled dictionary. I probably need to confirm that no other method takes them in the reverse order, or `Clear` could deadlock against it. `MegerUser` releases the ended lock before its `FindAll()` loop, so it does not nest the two. `Flush` runs inside the ended lock, and what it locks still needs checking. A test should run `MegerUser` while other threads add and delete ended entries and expect no exception. It should also interleave scheduled deletes and adds with `Clear` and check that the end state is consistent and no deadlock occurs.